On the main map, panning across an area while the server can't be reached leaves a pin-update retry loop running for every camera stop. Each loop keeps retrying its own old area indefinitely, and IsBusy stays on. When the server comes back, stale loops can redraw pins for places the user has already left. Separately, a site that has no company crashes the map when its pins are built. Only the latest camera position should keep retrying, and sites without a company should get the normal icon rules.

When the camera goes idle, the handler computes the visible radius. It then loops on APIService.UpdateMapPins for that centre, waiting 200 ms between attempts. The code inside the loop makes a fresh CancellationTokenSource on every pass, and nothing ever cancels it. It also attaches that token to an empty ContinueWith, so there is no way to stop the loop. Every camera move starts another loop with its own captured position, and the loops pile up. Each keeps calling UpdateMapPins for an area the user has probably already left, and the last one to succeed decides which pins are drawn.

I'll keep one CameraIdledCancellation field on the view model. Each idle event cancels the previous source, stores a new one and captures its token. The loop then awaits a plain Task.Delay(200) and returns once that token is cancelled. I check the token after the delay and not by passing it into Delay, which would throw TaskCanceledException out of an async event handler. A cancelled handler returns before the pin replacement that follows the loop, so only the newest move can replace pins. The comment about IsBusy needs updating to say the next move takes over. I should still check whether anything else resets IsBusy when a superseded loop exits.

In the pin builder, site.Company.CompanyName.Equals throws when Company is null. Switching to Company?.CompanyName == "Belterel" lets such sites fall through to the title checks and then the default. The site-info fallbacks and the page's selected-pin icons need the same null tolerance. A test should point the API at an unreachable server, move the camera twice, restore the server, and assert that pins match only the last area. A second test should show a company-less site getting the default marker without throwing.